The shop's imps page doesn't work in the test host. Its UIImp prefab has only a single imp model and nothing a swipe can hit, so a dungeon with several imps can't show a model for each worker slot, and imps can't be slapped there. Both should work so the page can be exercised like the real one.

Right now the registered "UIImp" prefab gets an Animation and a UIImpController whose ImpPrefabs array holds exactly one UIImpModel. The imps page is being built out with a row of five UIImpStateController slots, one per imp price, plus its own SlapImpController with a screen-wide background collider. With a single-entry ImpPrefabs, the controller probably indexes past the array end, or shows nothing, once a second imp is owned. So I'm loading the model once and repeating it five times, matching the five slots. That is simpler than registering five separate model prefabs, which the page has no need to tell apart.

For slapping, a swipe needs something to land on over the imp itself. I'm adding a BoxCollider of 120×170×1 to the prefab root, roughly the imp's on-screen size. A test should check that a page with several owned imps shows a model in each slot, and that a swipe across one imp slaps it.